In AU4x8615, TestComplete never closes the files in the working and template folders when CommonTasks reports a non-Ok state. A None result should trigger that cleanup before returning, the same state the other assigned units are being aligned on, so files are not left open.

Right now the cleanup branch sits inside a block that is entered only when rsltTestComplete.ReadyState is not Ok. The inner condition then tests for Ok again, so it can never be true. CloseAllFilesInJalralorFolders is therefore never called, and every non-Ok state returns with the files still open. The other units test Ko at this point, and they are all moving to EnuReadyState.None. So I make the inner test compare against None rather than Ok. That keeps this unit consistent with the rest and puts the cleanup on a reachable path.

Every other non-Ok state still falls through with no cleanup. If the close itself fails, the existing path calls TraceHelp.FinTrace; what it returns after that is probably the close result, and it stays as it is. The comment above the check speaks of a "Complete" result. The comments in the other units name different states, so I should check what None actually means here and reword the comment if needed.

A test should pin three things. A None from CommonTasks reaches CloseAllFilesInJalralorFolders. Ko and other non-Ok states skip it. A failing close is traced.